The chosen fix depth is not remembered between sessions. It goes into the optimization but is never written to the saved settings, so users have to set it again each time. Also, the filling slider can end up at zero, but filling must be at least 1.

Where the optimization settings are applied, the code copies trackDepth.Value into _optimization.FixDepth. It writes other choices, such as FirstCutIndex, to Settings.Default, but not the depth, so the value is lost when the app restarts. I'll store it in Settings.Default.FixDepth next to the optimization assignment. That probably needs a FixDepth entry in the settings definition, and the load path should be checked to see whether it restores the value into the depth track bar. The comment says trackDepth and numDepth are kept equal, so reading the track bar is enough.

In the value-changed handler, the trackFilling branch copies trackFilling.Value into numFilling as is. If the slider's minimum allows 0, a filling of 0 flows through. I'll clamp to Math.Max(value, 1) and push the clamped value back onto the slider, so slider and number box agree. Raising the slider's Minimum in the designer would also work, but clamping here covers any source. Tests should show that a slider value of 0 gives 1 in both controls, and that FixDepth survives a save and reload.